When the user keeps the previous year's old tax regime for an assessee, the program has no way to record that choice. It can carry the new regime forward into the current assessment year, but once the current year's row says "NewRegime" it cannot be set back. That leaves the wrong regime in the tax computation. The fix should let the hub put an existing row for the current year back to the old regime. New list screens elsewhere in the program also need to run parameterised queries through the shared data helpers.

Today SetNewTaxRegimeFromPreviousYear inserts a NewTaxRegimeInc row for intAssesseeNo and strAY with TaxRegimeApp set to 'NewRegime', passing the AY as @p0 through RunSqlParams. Nothing goes the other way. The old regime is stored as an empty TaxRegimeApp. If the row already exists because the new regime was chosen earlier, keeping the old regime leaves 'NewRegime' in place. Calling the insert helper again is no answer, because it would only add another row for the same assessee and year.

I'll add a sibling routine that updates the existing row, setting TaxRegimeApp to '' where AssesseeNo matches and AY=@p0. I'm updating rather than deleting because the hub calls this only when the row exists, and the column's empty value already means the old regime. When no row matches, the update simply changes nothing, so it never creates a row. RunSqlParams reports and logs errors but does not rethrow them. The hub therefore can't tell if the update failed, the same as with the existing insert. I'll follow the same pattern for consistency. Whether the hub should check the result still needs a look.

Separately, RunSqlParams, GetSqlvalueParams and GetTableParams are Private Shared, so other forms can't reach them. The new grid list form fills itself through GetTableParams and saves through RunSqlParams, so all three become Public. The documented quirks stay as they are: GetTableParams and GetSqlvalueParams return Nothing on error, and callers need to guard for that.

A test should pin down three things. The update blanks TaxRegimeApp only for the current assessee and strAY, leaving other years and assessees alone. It adds no row when none exists. The insert-then-update sequence ends with an empty TaxRegimeApp.